When a GreatAg Submit call fails validation, our service rethrows the fault to callers typed with the wrong validation fault contract. Clients expecting the framework validation fault cannot catch or read it. The rethrown fault should use the framework validation fault type so callers handle it consistently.

In the Submit wrapper's catch block for the validation fault, I log the exception with Debugger.Log. I then copy ex.Detail into a ValidationFault via CopyValues and throw a new FaultException<ValidationFault>, keeping ex.Reason, ex.Code and ex.Action. The SystemFault branch follows the same pattern. The problem is the detail type. Callers of our service probably declare and catch the framework-level FwValidationFault, so a fault typed as ValidationFault does not match their contract and ends up as an unexpected fault on their side.

The fix keeps the copy-and-rethrow shape and only changes the target type to FwValidationFault, in both the CopyValues call and the FaultException generic argument. I still need to check that the operation contract's FaultContract attribute names FwValidationFault. I also need to check that CopyValues maps the fields that matter, since property names may differ between the two types. The SystemFault branch, and any other methods in this class, need a look for the same issue. A test should force a validation fault from GreatAg and assert that the caller receives FaultException<FwValidationFault> with the copied details and the original reason and code.